The GPX and KML conversions break on ordinary input. On a machine with a decimal-comma locale such as German, coordinates and elevations are misread or rejected, and the files we write carry commas where dots belong. A GPX track point whose extensions hold only power, with no TrackPointExtension, crashes the GPX-to-FIT conversion. KML coordinates separated by spaces rather than newlines get merged, and a coordinate without an altitude fails. KML-to-FIT speeds come out huge or infinite. Conversions should give the same correct results whatever the locale and however the coordinates are laid out.

When the reader builds a ProgressDataPoint from a GPX trkpt, it looks up "power" under the extensions node. It then calls SelectSingleNode for "hr" and "cad" directly on the result of looking up "TrackPointExtension". The existing comment admits this fails on null. Devices that log power but not heart rate or cadence write extensions with only a power element, so the conversion throws. Null-conditional calls on trackPointExtensionNode are enough here. hrNode and cadenceNode then stay null, and the constructor call already maps a null node to a byte of 0. Power is read separately, so it still gets through.

The locale problem runs through the whole file. float.Parse on lat, lon, ele and on the KML fields uses the thread's current culture. Under de-DE, "52.0009" is either rejected or read with the dot as a group separator, which gives a wildly wrong value. On output, the string.Format calls for lat and lon, the Altitude.ToString() for ele, and the KML coordinate line all produce commas. Inside a KML coordinate tuple that is disastrous, because the comma is the field separator. GPX and KML are locale-independent formats, so every parse and format that touches them should take CultureInfo.InvariantCulture. Setting the thread culture around the conversion would hide the problem instead of fixing the code paths. byte.Parse on hr and cadence reads plain integers, so I leave it alone.

The KML reader strips all spaces and then splits on '\n'. Tuples that sit on one line separated by spaces are glued into one string, and that splits on commas into too many fields. KML allows any whitespace between tuples, so I split on space, tab, CR and LF with RemoveEmptyEntries. Tuples contain no internal whitespace, so nothing is lost. The altitude is optional in KML, and ReadKmlData indexes kmlData[2] unconditionally. I'll default the altitude to 0 when only two fields are present.

The speed calculation divides the distance by the difference between the two points' Time values. KML points carry no timestamps, and ReadKmlData stamps each one with DateTime.Now, so the deltas are near zero and the speed blows up. KmlToFit is meant to stamp its records one second apart. The function therefore derives the time as previousPoint.Time plus one second, uses that for the speed, and returns it as the point's time, so the time and the speed agree. I keep the d == 0 guard as it is. I could instead fix the timestamps inside ReadKmlData, but that function has no notion of the previous point, and the calculation function already pairs each point with its predecessor.

The awkward XPath chain with "//" paths still searches the whole document. For single-placemark files that is harmless, and I am not touching it now. The "KmlToFit reads back" comment on the writer still holds, because the writer's output now matches what the reader expects under any culture.

Tests should run the dialogs with the thread culture set to de-DE, so that any remaining culture-sensitive call shows up. The GPX test gets a third point with power-only extensions, and should assert three points and a power of 220 on that point. The KML test mixes a space-separated pair on one line with a final two-field tuple. It should check four points, the altitude and distance of the third, two seconds between the first and third, and a finite speed of about 11 on the last.